Several shared enumerations lack values the rest of the add-in now needs: more results-display timings, distribution display formats, a fit data source, a function-swap state and heading types. Code that names these values cannot compile, so the enumerations need to cover them.

Right now AutomaticResultsDisplay stops at DemoMode, DistDisplayFormat at BoxPlot (None comes after it and, per its comment, sits apart at 255), FitDataSource at ArtistWindowData, FunctionSwapState at Partial, and HeadingType at UserDefined. Callers elsewhere expect more members than these enums offer. Other enums referenced in this work, such as InterfaceMode and RiskFieldCommonType, probably need a look too, but they are not in this file. I will put every new member at the end of its enum, or for DistDisplayFormat right after BoxPlot. That way no existing member changes its implicit value. This matters if any of these values are stored in settings, workbooks or the registry, which I still need to check. Reordering or renaming existing members would quietly break those stored values.

For DistDisplayFormat, None keeps its own value at 255, so the new formats count on from BoxPlot without meeting it. HeadingType still starts at RowHeading = 0 and FitDataSource at ExcelRange = 0. A test should check that every existing member keeps its numeric value, that the new members come after the old ones, and that nothing in DistDisplayFormat collides with None.